Items added to the bag from backpack messages come out wrong. Items get sorted under the store tag from the message instead of their own item type. Their equipped and bound flags are also swapped, so bound items show as equipped and the other way round. This happens in every path that reads an item from the server: the full bag list, single item updates, and the item read for changing outfits. Bag contents should show each item's real category and its correct equip and bind state.

Each of these reads pulls the server fields in order: store tag, item code, count, equip state, due date, expiry date, times, bind state and time count. Each then forwards them to DataShortcut.M_BagData.AddItem in that same order. As I read AddItem's parameters (which I still want to re-check), the second slot is the item's small type, the fourth is the bind state and the eighth is the equip state. So today the store tag lands where the category belongs, and equipState and bindState trade places. In the outfit path the same slip appears as equiped and equipType, where equipType is the field read in the bind position.

I'll keep the Pop chains exactly as they are, because the stream has to stay in step with the server layout. The store tag is still read but no longer forwarded. For the second argument I'll look up Singleton<ItemInformationManager>.instance[itemCode].smallType, since the item table is where the real category lives. Then I'll pass the bind value fourth and the equip value eighth at all three call sites. I could reorder AddItem's parameters instead, but that would probably ripple into every other caller of AddItem.

The item lookup is new at each site. In the first one it sits inside the existing try/catch. The other two have no guard, so an item code missing from the item table probably throws there now; that needs a look. Tests should check that a bag item gets the smallType from the item table and not the store tag, and that equip and bind flags come through unswapped in all three read paths.